In the key-loading routine of SecretsKey, the local that holds the key text returned by Unprotect is named `key2`, which says nothing about what it contains. Rename it to describe its contents so the method reads clearly, with behaviour unchanged.

The method settles on an id and a content string, then calls Unprotect on the content and stores the result in `key2`. That value is used twice. On Windows, a non-portable key whose content lacks the "dpapi:" prefix is written back through Protect. In every case the value is passed to Convert.FromBase64String to build the returned object. So the value is the key as base64 text, and Protect already names its parameter `keyBase64`. Using the same name for the local makes the flow from Unprotect to Protect easy to follow. The "2" suffix hints at a first key that does not exist.

This is a pure rename, part of a wider naming cleanup in which `scan`, `left`, `form` and `vodafone` get descriptive names too. The write-back condition, the "elravia-key;" prefix format and the decoding stay exactly the same. A test of the current load behaviour should still pass unchanged.